The orders map screen lets a supervisor search orders by date, tick a salesperson in the salesperson/zone grid, and see that person's orders listed and plotted as markers. From a selected order, the user can confirm that the order's GPS position becomes the client branch's stored location. Nothing automated checks this flow today, so a regression in the listing, the markers or the location copy would go unnoticed. We want coverage that drives the screen end to end, the way a user does, and verifies that the branch's latitude and longitude end up saved in the database.

The sales tests already cover invoicing and quote details by building rows with Insert and reading them back with Escalar, but nothing covers FrmPedidosMapa. My plan is an end-to-end test that seeds a zona with a colour, a cliente_sucursal in that zone, a vendor usuario, and one pedido for today with latitud -31.5 and longitud -64.3. I suffix the vendor's apellido and login with the zone id so the lookup by AyN matches exactly one row even when other tests leave vendors behind. Then I open the form, set dtpDesde and dtpHasta to today, and click btnBuscar. I wrap that click in Dialogos.Responder with OK because the search probably shows a message box that would otherwise block the test.

Ticking the vendor is the awkward step. A DataGridView has no PerformClick for a cell, and setting the check value directly probably would not fire whatever handler fills the orders grid and the map. So I set CurrentCell to the VendedorCheckCol cell and call the protected OnCellClick through reflection, which follows the path a real click takes. After that I expect exactly one row in dgvPedidosZonasVarias and exactly one marker on myMap. I count markers over Overlays.Distinct because the same overlay may be registered more than once, and a plain sum would count it twice. It is still worth checking why that happens.

Last, I select the single order row and click btnTomarUbicacionDelPedido, answering the confirmation with Yes. I read the database only after the Using block disposes the form, so the assertion does not depend on form state. It should show the branch's latitud and longitud equal to the order's coordinates. Whether the form needs changes for any of these steps to pass, such as exposing the grid columns and the map as accessible members, still needs a look.